The loopback HTTP server used by the tests only counts GET hits per path. It keeps no record of a request's method, its Authorization or Content-Type header, or its body. Network tests need to assert what POSTs and other uploads actually sent, so every request should be recorded in order.

Today the listener loop takes each context and reads its AbsolutePath. It bumps Hits only when the method is GET, then serves from Files. Anything about a POST is lost: the headers, the content type and the payload. The new network tests exercise HTTP uploads, so they need to check those details. Hits is a dictionary of counts and cannot carry that information, and changing its shape would break existing callers such as HitsOf. So I'll add a separate public ConcurrentQueue of strings, one entry per request, to keep arrival order. Each entry is the method and path, then the Authorization header, the ContentType and the body, separated by pipes.

I'll read the body with a StreamReader over InputStream before the response is written, for every method. For a GET it should just come back empty. A missing header turns into an empty field through string concatenation, so the entry format stays fixed. The read sits outside the existing try block, and whether that is acceptable still needs a check. Tests should assert the recorded method, auth value, content type and body text for an upload.